In versus mode, if every player ends up benched while the round's end is being resolved, the game stalls. This happens when the last one standing falls while the game waits for her to return. No one wins, and no new round begins. The round should end without a winner and the next round should start normally.

The round-end coroutine in VersusScoreManager waits half a second, then takes the first player not in benchedPlayers as the survivor. If there is none, it simply yields break, and nothing else starts the next round, so play stops. If there is a survivor, it loops while the survivor IsOutOfArena. A survivor who gets benched during that wait stays out of the arena, so the loop probably never ends. Even if it did end, the later check only awards the win when the survivor is not benched and has no else branch. Both no-winner paths leave the game stuck.

I plan to call StartNewRound in each of those paths: when everyone is benched up front, and in a new else branch after the survivor check. I will also make the wait loop stop once the survivor is in benchedPlayers. The test needs to pin down the full scenario. BOB is benched, then ANA falls while the coroutine waits for her. After that, "Round 2" should appear, both HUDs should show three lives and zero wins, and both players should be alive.